Navigation properties such as UserDataAttendantFK and ParkingLocationParkingLocationFK throw an exception when a foreign key is set but no matching row exists in the target table. A dangling or deleted reference should not crash whatever reads the property. When nothing matches, the property should return null instead. This applies to every similar lazy-loading navigation property across the models.

Each of these getters checks the key first. A value below 1 returns null, and in some models a nullable key without a value does the same. Otherwise the getter runs a SELECT through the matching DTO helper, such as DTO.UserData_X or DTO.ParkingLocation_X, indexes [0] on the result, and caches that in a backing field. The comments state that [0] throws when no row matches. So an orphaned key, for example when an attendant's UserData row has been deleted, turns a simple property read into an exception. I could wrap each getter in a try/catch or check the count first. Replacing [0] with FirstOrDefault() is smaller, and it gives the same value whenever a row does exist. It needs a `using System.Linq;` in every affected file.

There is one subtlety. A null result is not cached, because the `??` and `== null` checks treat null as "not loaded yet". Every read of a dangling key therefore queries again. I accept that. The caching comments should probably be updated, because they still say [0] throws. The same pattern appears in several other models, including the Customer, Vehicle, BillDetails, PrepaidParkingZone and attachment-type lookups, so they all need the same edit. A test should set a positive key that has no matching row and assert that the property returns null without throwing. It should also confirm that a valid key still returns the loaded entity.